In `priodirection`, the distance variables have crossed names: `xdif` holds the vertical distance and `ydif` the horizontal one, and a comment explains the mix-up. The result is correct, but the code misleads readers. Each name should match its axis, with the behaviour unchanged.

Right now `priodirection` stores player Y minus enemy Y in `xdif` and player X minus enemy X in `ydif`. A comment admits the swap and argues it is harmless because only the sizes are used afterwards. That holds for the parts I'm touching: both values are made absolute, and the early return of null needs both to exceed 200. That check is symmetric, so which name holds which axis doesn't change the outcome. The confusion still invites a real bug the next time someone uses these values for a direction choice. I'd rather fix the names than keep a comment that excuses them.

I'll assign `xdif` from the X coordinates and `ydif` from the Y coordinates. I'll keep the two absolute-value blocks, reordered so `xdif` comes first, and reorder the 200 px check to match. Then I'll delete the comment about the crossed names. I still need to check the rest of the method below the cut-off, the diagonal cases. If it reads `xdif` or `ydif` with the old swapped meaning, it has to change with the rename, or the behaviour will silently flip.

A test should pin down that a player more than 200 px away on both axes gets null. It should also check that 300 px right and 100 px down still falls through to the diagonal handling, as the existing comment says.